On the general journal screen, the only automated check for the account cell confirms that it opens as a text editor. It does not check that a typed account number is accepted, shown with its account name, and that Tab moves the cursor on to the description. The screen is meant to be driven from the keyboard, so if typing an account and tabbing on broke, nothing would catch it. The wanted outcome is a test that proves this keyboard path works on the screen when it is active.

The current test, GeneralJournal_AccountCellIsTyped, creates a frmGXGeneralJournal against a new data file, initializes and shows it, selects row 1 in the Account column, and starts editing. It asserts only that InitializeForm succeeds and that cflxGrid.Editor is a TextBox. It never types anything or leaves the cell, so the actual completion of an account number is untested. I want to extend this test into GeneralJournal_AccountIsTyped_AndTabMovesOn and update the class summary to name D1 and D12.

The difficulty is that the form's completion logic probably hangs off activation and focus. In a headless test run, Show alone may not activate the form, so I invoke Form.OnActivated through reflection, focus cflxGrid, and pump messages briefly with DoEvents and short sleeps so that focus settles. After StartEditing, I set the editor text to "5060" and send Tab by invoking Control.OnKeyDown on the editor with a Tab KeyEventArgs. I call it directly because SendKeys depends on real focus and timing. Driving the editor itself, rather than writing the cell value directly, makes the test go through the same path a user takes.

The assertion is a single tuple check. The cell at row 1, Account column must read "5060 Fuel", which shows the number was looked up and expanded to include the account name. The grid's Col must be menmCols.Description, which shows Tab moved on. This depends on the new data file's chart having 5060 as Fuel, so that is worth confirming. FinishEditing and Dispose stay at the end. If the screen's key handling doesn't yet produce this, that code still needs a look as well.